The string-encoding helper in the Auction module uses placeholder local names (text, array, num, num2) that say nothing about their role. This makes the offset-per-character scheme hard to read and review. I want clearer names, and the output must stay exactly the same.

The method returns string.Empty for null or empty input. Otherwise it walks the characters of value. For each index i it picks an offset of -5*i when i is even and 5*i when it is odd. It adds that offset to the char's numeric value and appends the resulting integer plus an underscore to an accumulator. The generic names hide this. num2 is really a per-position offset, array is the character sequence, num is its length and text is the encoded result. I'll rename them to offset, chars, length and encoded.

This is purely a naming change. Control flow, the even/odd test, the multiplier of 5, the empty-string early return and the trailing "_" after every element all stay as they are. Because char plus int promotes to int, the concatenation still emits decimal numbers, not characters. The renames keep that expression intact. A test should pin the exact output for a short string, including negative offsets at even positions and the trailing underscore, plus empty and null inputs.